The grid-layout numbers and the sound choices are written as bare literals across several scripts. The puzzle screen has per-size positions, cell sizes, scale rates and check-bar lengths inline, and the 5×5 values are copied again in the demo/init screen. Every BGM and sound-effect call passes a plain index such as 0, 1 or 2. Stage buttons use a magic 1000 to mean "empty slot". Nobody can tell which sound plays, and retuning one grid size means hunting down every copy. I want these named in one place, with identical behaviour on every screen.

Today the puzzle screen's setup picks a background sprite by grid size and then assigns `basePosX`, `basePosY`, `baseSize` and `scaleRate` from float literals for 5, 10, 15 and 20 cells. The field initialisers repeat the 5×5 numbers, and so does the separate init screen (`baseX`, `baseY`, `sizeX`, `sizeY`). The check-bar length is another literal per size. The comment already warns that scale, size and base position are tuned together, so having the same 5×5 tuple in three places invites drift. I want each tuning value defined once in `Define`, next to `ALL_QUIZ_NUM`, which already lives there. Then the switch just selects a set.

The sound calls are worse for readability. `soundWork.playSE(2)` tells a reader nothing, and the same index appears in stroke handling, cursor cancelling and the clear animation. I'll give `SoundWork` named constants and use them at every call site. For effects: index 0 becomes `SE_E05`, 1 `SE_E06`, 2 `SE_E07`, 3 `SE_E15`, 4 `SE_J09`, 5 `SE_UI06` and 6 `SE_UI07`. For music: title 0, stage select 1 and game 2 become `BGM_TITLE`, `BGM_STAGESELECT` and `BGM_GAME`. The constants belong on `SoundWork`, not `Define`, because they index into whatever clip list `SoundWork` owns. Keeping them beside that list makes a reorder more likely to get noticed. I could have swapped the ints for an enum, but `playSE` and `playBGM` take ints today. Public int constants leave their signatures and any other callers untouched, so this stays a pure naming refactor.

The constants must hold the exact literals they replace: -0.16f, -1.7f, 0.63f and 1.05f for 5×5; -0.99f, -2.32f, 0.43f and 0.7167f for 10×10; -1.695f, -2.37f, 0.33f and 0.55f for 15×15; -1.38f, -2.415f, 0.2294f and 0.3823f for 20×20. Check-bar lengths are 2.49f, 1.89f, 1.25f and 1.6f. A typo here shows up only as cells drifting off the background sprite, so I'll copy rather than retype. The init screen wrote 0.630f, which is the same float as 0.63f, so pointing both of its sizes at the one base-size constant changes nothing. I'm leaving the firework X positions and the frame-count arithmetic in the clear animation alone; they aren't part of the per-size tuning.

The 1000 sentinel is related. `stageSelect` passes 1000 for slots past the last quiz, and `stagebtn.Load` treats `no < 1000` as a real quiz. Its own loop already bounds slots with `Define.ALL_QUIZ_NUM`, so the sentinel should be that too, with the `Load` check as `no < Define.ALL_QUIZ_NUM`. One consequence: any number at or above the quiz count now renders empty, rather than only 1000 and up. That is the intended meaning anyway, since such a number never indexes a real quiz. The comment describing the sentinel needs updating to match.

Other scripts that call `playSE`, `playBGM` or use these layout numbers probably exist beyond the ones I'm touching: title, stage select, the click button and the two game screens. I still need to search for remaining literal calls, so the convention doesn't end up half applied.

For testing, a play-mode check per grid size should confirm that the computed cell positions and scale match the old values exactly. The cursor check bars should still sit flush against the grid edge. On the sound side, I want each screen and action to play the same clip as before: cancel, each stroke type, the clear sweep, its finishing effect, fireworks and the two button types. On stage select, the last page's trailing slots should still show as empty, disabled buttons.